The parse helpers for our enums, such as HorizontalAlignment, Position, TimelineAlign, Edge and DropdownWidth, copy the incoming `name` into a throwaway local (`text`, `text2`, `span`, `span2`, `otherSpan`) before every group of comparisons. The copies add nothing: they are plain aliases of the parameter, and they make readers wonder whether something is being captured or normalised. They also make the generated-style code noisier to review and keep in sync between the string and span overloads. Please tidy these methods so they compare against `name` directly, with no change to parsing behaviour or results.

In the string overload of the HorizontalAlignmentExtensions parse method, the code first checks `options.AllowMatchingMetadataAttribute && name != null`. Inside, it assigns `name` to a local `text` and tests it against the lowercase metadata names "center", "left", "right", "start" and "end". It then checks `name != null` again, assigns `name` to `text2`, and tests against "Center", "Left", "Right", "Start" and "End". Every comparison uses `options.ComparisonType`. The span overload does the same with `span` and `span2`, comparing through `Equals(... .AsSpan(), options.ComparisonType)`.

The locals exist only to hold a copy of the parameter. Nothing reassigns them, trims them or converts them, so each one is exactly `name`. The enum helpers for Position, TimelineAlign, Edge and DropdownWidth follow the same pattern under the same local names, apart from `otherSpan` in TimelineAlign. That is why I want to fix this everywhere and not in one file.

I will delete each alias and call `Equals` on `name` directly. In the string overload, the null check stays where it is, so `name.Equals(...)` still cannot run on null. For the span overloads, copying a `ReadOnlySpan<char>` into a local is a cheap struct copy, and nothing changes semantically when I use the parameter instead. Where a file uses the `global::System.MemoryExtensions.Equals(span, ...)` form, I keep that fully qualified static call and only swap the first argument to `name`. I am not switching to the extension-method syntax there. Those files probably use qualification on purpose to avoid name clashes, and changing the call style goes beyond removing aliases. I also leave the order of comparisons alone, including the check that metadata names come first when `AllowMatchingMetadataAttribute` is set, so the result for any input stays the same.

I also considered collapsing the chains into a switch or a lookup table. I am not doing that. A switch on strings cannot take a `StringComparison`, and the explicit `if` chain is what lets a caller choose case-insensitive matching. Keeping the structure also keeps the string and span overloads line-for-line parallel, and at least one of these files carries a note asking that the two be kept in sync.

For edge cases, nothing that depends on input changes. A null string still skips both blocks in the string overload, exactly as it does now. An empty span still fails every comparison. Case-insensitive options still match "CENTER" through either block. The rest of HorizontalAlignmentExtensions, and any other enum helpers that still use aliases, need a look so the same cleanup is applied consistently. If this code comes from a source generator template, the template probably needs the same edit, or the aliases will return on the next regeneration; that still needs checking.

Tests should pin the existing behaviour rather than anything new. Both overloads should return the right value for each member name and each metadata name under ordinal and ordinal-ignore-case comparison. Metadata names should be rejected when `AllowMatchingMetadataAttribute` is false, and the string overload should return false for null. Snapshot tests of generated output, if any exist, will need their expected text updated to match.